When a run fails, the report's NA filler row does not match the columns the report actually has. Reports with indel positions, or mixing indel and non-indel positions, get misaligned rows. Failed runs should fill every existing column so rows stay aligned.

Today the failed-run branch always adds one NA. For a non-indel position it adds three more, so four in total. For an indel position it adds only that single NA. So the filler count depends on the type of the current polymorphism, which `result.GetPolymorphismType(polyNumber)` gives, and not on which columns the report has. The comment says the failed branch must keep "the same nr of columns". The allele block is four cells wide, and an indel block appears to be two, so a single NA for an indel position can't be right. A report with both kinds of position also shifts every later column.

I'll base the filler on the report-wide flags `notOnlyIndels` and `containsIndels`, which probably also decide which header columns exist. The branch will add four NAs when the allele columns exist and two when the indel columns exist. A mixed report then gets six. I still need to confirm those flags match the header and the successful-run path exactly. A test should check that failed rows have the same cell count as successful rows in indel-only, non-indel-only and mixed reports.